The stats menu should show each player's cast speed on their stats page, including when it is 0%, and tests should guard that line. When spell pages are removed and come back, spell entries should stay in the game's spell order.

The menu test for Bob's Stats checks that the DPS line comes first and that the stamina line is present. It also checks the range and Homing lines on Bob's Spell Stats and the first scroll line. Nothing checks cast speed, so the stats page could lose that line or format it wrongly without any test failing. Bob apparently has no cast speed bonus in this fixture, which makes it the useful edge case: the line should still appear as "<icon_stat_castspeed> Cast Speed 0%" and not be dropped for zero. I use Assert.Contains instead of an index, because the line's position on the page is not something I want to fix.

Alongside this, UpdateSpellPages gathers spell entries in child order. An extra page that goes away hands its entries back to the spells panel last first, which scrambles them. I sort the entries by the order of the spells dictionary's keys. I also move each placed entry to the end of its panel, so child order follows layout order. A pages test should add two spells, toggle SpellAugments and SpellLines so the extra page goes and comes back, and assert the names keep the game's order.